When the game goes to the background at the title screen, the title music should stop. When the game comes back, the music should resume and the title state should stay unchanged. The test harness has no way to simulate backgrounding today, so this can't be checked and could regress unnoticed.

The test host can already press keys for a frame and advance frames, but it cannot send the application-pause signal that Unity delivers to components. That leaves the pause and resume path around the BGM channel untested at the title. I'm adding a host method that sends OnApplicationPause with the flag to every live MonoBehaviour. That mirrors what the engine does, so whichever component handles pausing responds exactly as it would in the real game. Calling the audio code directly would skip whatever logic actually runs on pause.

The test runs one frame and confirms the title BGM number is 8 via SndDrv.old_bgm_no. It pauses and checks that the AudioSource on AudioTable.ch_obj[CH_BGM] is no longer playing. It then unpauses and runs 30 frames, giving the resume path time to restart playback. After that it checks that the source is playing again, that the track is still 8 rather than some other number or none, and that host.Phase is still 7, so the pause hasn't pushed the title state anywhere. If resuming fails to restart the audio, I'll probably need to fix the pause handler in the sound driver as well.